Cancelling an enchant partway through leaves the UI stuck. The stone animations keep playing, and the stone and equipment buttons stay disabled even though both items go back to the inventory. Cancelling should return the panel to its idle, usable state. Also, the success roll should use the chance as it stands when the roll happens.

The cancel path hides the fail text, kills the `_process` coroutine and returns `stone.item` and `equipment.item` to `PlayerInventory`. Killing the coroutine probably skips whatever cleanup the enchant process would have done at the end. So every `EnchantStone` in `stones` keeps its `animation` object active, and `stone.button` and `equipment.button` stay non-interactable. I want the cancel path to do the reset itself: turn off each stone's animation and make both buttons interactable again. I am not relying on a callback from the coroutine, because a killed coroutine never reaches one. I should check whether the normal completion path resets the same things, so the two paths stay consistent.

In the roll, the comment says the chance is worked out at roll time. Right now `_chance` is read directly inside `PXDice.GiveMe`. I will read `_chance` into a local first, then take the stone and roll with that value, so a single value is used for the roll. Whether `stone.item.Remove(1)` actually changes `_chance` still needs a look. A test should cancel mid-process and then check that every stone animation is inactive, both buttons are interactable and both items are back in the inventory.